ClearContents in LLDomApi only checks that the key is present. If the start or end marker is missing after the key, it still edits and rewrites the file, or throws. It should instead return false and leave the file untouched, as it already does for a missing key.

Today ClearContents reads the file and bails out only when the key is missing. It then adds startPoint.Length to the result of IndexOf without checking for -1. So a missing start marker gives a small bogus offset, and the end marker is searched from there. The Remove can then cut text somewhere before the key, or throw if the end marker is missing too. A missing end marker alone passes -1 to the arithmetic, so Remove gets a negative count and throws. The file should never be written in either case.

I'll check each IndexOf result for a negative value before using it, and return false the same way the missing-key case does. I won't use exceptions or clamp the values, so callers keep the one bool contract, and I'll update the comment to say so. The tests should show that a missing start marker and a missing end marker each return false, and that the file content stays exactly what it was before.